On the agent form, the "same as business address" checkbox for the mailing address does nothing. Checking it should fill the mailing address from the business address and lock that field. Unchecking it should clear the field and make it editable again. Today users have to retype an address they have already entered.

FormAgent has a ChkMailAddress checkbox next to TxtMailAddress, but nothing reacts when it changes. Ticking it leaves the mailing field as it was. I'll handle ChkMailAddress.CheckedChanged. When the box is checked, I copy TxtAddress.Text into TxtMailAddress and disable the field. When it is unchecked, I clear the field and enable it. The copy happens once, at the moment of checking, and is not a live binding. If the business address is edited later, the mailing copy goes stale until the box is toggled. I'm accepting that and recording it in a comment.

I'm wrapping the handler in the same Try/Catch with ExceptionPolicy "PresentationPolicy" as the existing handler above it, to stay consistent. A few things still need a look. Loading a record where the box is already checked probably fires this event, which would overwrite a stored mailing address. Save logic may skip disabled fields. A test should check the copy and the locked state on check, and the cleared, enabled field on uncheck.